When the BizTalk pipeline hands CustomProcess the XML data itself rather than a file path, the header rewrite is skipped and no output comes back. The same POHeader rewrite should apply to in-memory data, with the code page passed through unchanged.

Today Execute sets nCodePageOut to nCodePageIn and then returns early when bIsFilePath is false. vDataOut stays null, so the existing test CustomProcess_passes_data_that_is_no_file_path_by asserts exactly that. The only reason for this is that the loading path assumes a FileStream. Everything after loading only works on the XmlDocument, so the header rewrite itself does not depend on where the XML came from.

I'd rather not duplicate the body or branch into a second method. Instead I keep the single try/using structure. I open the FileStream only when bIsFilePath is true and pass null to using otherwise, which using tolerates. Then I pick Load(fs) or LoadXml((string)vDataIn) accordingly. The XmlResolver = null setting and the outer handlers then cover both inputs. For the string case, vDataOut probably comes back as the rewritten XML string, but that needs a check against the rest of the method. The test should feed a full POHeader with Purpose, Type, Number and CreationDate. It should assert that the code page is 65001 and that the output starts with the rewritten Purpose="XX" Type="YY" Number="ZZ".